Generating a driver's license number crashes on some names instead of failing cleanly. A first or last name made up only of punctuation or symbols passes the initial emptiness check but is empty once cleaned. A name, or middle name, that the prefix and middle-name tables cannot match leads to a null reference. In both cases GetDriversLicense should return an empty string, as it already does for empty names. The comparison that calls it then returns false rather than throwing. Unusual user-entered names must not take down validation.

GetDriversLicense checks FirstName and LastName for emptiness and then reduces FirstName, MidName and LastName to alphanumeric characters with cFormatter.GetAlphaNumericOnly. It never checks the names again after that. A value like "--" or "O'" with symbols survives the first check and then becomes empty or shorter. It still reaches EncodeLastName and FindBestNamePrefix, which probably assume a non-empty string.

FindBestNamePrefix can evidently come back with nothing. The first-name result goes straight into EncodeMidName, which reads oFirstNamePrefix.Prefix.Length when there is no middle name. When there is a middle name, EncodeMidName dereferences FindBestNamePrefix(sMidName).Code directly, and the no-middle-name path does the same with MDMidNameCode.Find. Any of these can throw a NullReferenceException out of a method whose contract is "empty string when it can't be built".

I want to keep the existing contract and not add exceptions or a new result type. The caller already treats an empty string as "nothing to compare" and returns false. So I repeat the emptiness check right after the cleanup, and I return empty when the first-name prefix is null. I also make EncodeMidName return null instead of dereferencing a missing lookup, and GetDriversLicense turns a null middle code into an empty string. Returning null from EncodeMidName keeps the check in one place, in the caller. Quietly substituting a default code would produce a plausible but wrong number. EncodeDOB still runs before that middle-name check, which is harmless. I update the summary and the caller's comment so they mention the "cannot be coded" case.

Tests should cover five cases, each expecting an empty string and false from the comparison. These are a punctuation-only first name and a punctuation-only last name, a first name with no matching prefix, and a middle name with no prefix match. The fifth is a first name whose next character after the prefix is missing from the middle-name table when there is no middle name. A normal name should still produce the usual "L DDD DDD DDD DDD" output.